The vector growth code in Module1 is hard to follow because its helpers have meaningless names. The capacity-overflow handlers and storage allocators are called things like aga, agc, agh and agj. The max-size accessors are MaxBoSize, MaxBsSize, MaxCuSize and so on. None of these say which element type they serve, so it is hard to check that each limit and allocator belongs to the right vector. The helpers should be renamed to describe their role and element type, with behavior left exactly as it is. This fits the renaming already under way elsewhere in the module.

Each typed vector reserve routine in this file has the same shape. It compares the requested _Capacity against a per-type limit and calls an overflow handler when the limit is exceeded. It then allocates storage through an allocator helper and writes the first, last and end pointers at offsets 4, 8 and 12. The limits match the element sizes given in the nearby comments: 97612893 for the 44-byte ld_config, 107374182 for 40-byte spare_info, 29826161 for 144-byte pd_info, 67108863 for 64-byte ld_info, 1073741823 for uint and 268435455 for 16-byte ipv6_addr. The byte vector takes its limit from bkd. The handler and allocator names, such as aga/agc, agh/agj, ago/agq, agv/agx, aha/ahc, ahf/ahh and ahm/bkb, carry no meaning, so I have to check each call against its limit by hand.

I'll name each helper for its element type and its job. Overflow handlers become XVectorTooLong, for example LdConfigVectorTooLong and PdInfoVectorTooLong. Allocators become AllocateXStorage. The max-size accessors get the same treatment. The vector-level ones become XVectorMaxSize, from IntVectorMaxSize through ByteVectorMaxSize. The allocator-level ones on NativeValue01 through NativeValue10 become XAllocatorMaxSize. I am choosing names over adding more comments because the other files are already swapping opaque names for descriptive ones, such as get_int, process_two_param_no_return and moduleReferenceCount. Comments would leave the call sites as unclear as they are now.

There are some mapping traps. MaxBsSize takes a ConfigVector* but returns 97612893, which is the ld_config limit, so it becomes LdConfigVectorMaxSize, not a generic config name. MaxBwSize takes a UIntVectorProxy*, and I'll call it Uint32VectorMaxSize to match Uint32VectorTooLong. In ByteVectorMaxSize, and in the byte reserve path's limit check, bkd is a different helper and keeps its name for now. The byte allocator bkb becomes AllocateByteStorage. The int, block, span and array-config max-size accessors have no reserve routine in this area, so I name them from their parameter types. The NativeValue allocator accessors follow the element each one limits, for example NativeValue05 to LdConfigAllocatorMaxSize and NativeValue08 to LdInfoAllocatorMaxSize.

Nothing about behavior changes. Every constant, comparison, pointer offset and multiply stays the same. The only change is which identifier is declared or called. The helpers I am calling under new names, such as LdConfigVectorTooLong and AllocateLdConfigStorage, are probably declared in other parts of the partial class. Those declarations need the same renames, or the build breaks.

Everything else that still uses the old names has to change too: the declarations of aga, agc and the other helpers, and every caller of the MaxXxSize methods across the partial Module1 files. I need to search the project for each old identifier so none is left behind, and confirm that no new name collides with an existing member. I also need to make sure no reflection or interop lookup depends on the old names. That still needs a look, but it seems unlikely for internal static helpers.

Since this is a pure rename, the compiler does most of the checking. A successful build with no references to the old names is the main test. Beyond that, a test should pin down that each max-size accessor still returns its exact constant. It should also check that reserving one element past each limit still triggers the matching too-long path. Finally, it should check that reserving within the limit sets the end pointer to the start plus capacity times element size.